Wizard tiles misbehave in two ways. If one of a tile's image files is missing, the load stops early and the tile never keeps its description. Hovering, clicking or resizing it then fails, because those handlers expect that description to be there. Loading a tile again, for example after a refresh or language change, also pushes the icon, captions and checkbox of Import, Share and Gallery tiles a further 40 pixels each time, until they drift out of place. A tile should keep its description even when an image is missing. Its layout should be correct right after loading and should stay stable across repeated loads.

Right now `LoadDIWizardPanel` loads the background and icon images, sets the captions, and only then stores `WizardPanel` and `ImageFolderPath`. The whole body sits in a try with a catch that swallows everything. When `Image.FromFile` throws for a missing file, every later line is skipped, and that includes the assignment of `WizardPanel`. The field's own comment says the hover, click and resize handlers read image names and `Type` from it. After a failed load those handlers meet a field that was never set, so the first mouse-over probably ends in a null reference.

The fix for that is to store the description and folder first thing in the method, before any file is touched. That costs nothing. The handlers get the same object the load was using, and `ImageFolderPath` stays paired with it as its comment requires. A failure still skips the three `Type`-based layout steps, and I will say so in the method summary instead of pretending it is handled. I also need to check that the hover handlers cope with a missing file themselves. Having the description is not the same as having the image they reload. The comment that says the layout steps must stay after the assignment also needs its wording updated, since the assignment moves to the start.

The second problem is in `SetSelectionIconLocation`. For Import, Share and Gallery it adds 40 to the X of `picIcon`, `lblCaption`, `lblStatusCaption` and `chkRecommendedSource`, measured from their current positions. Its own summary admits that every call moves them another 40. One option is to compute absolute positions from designer coordinates. That would mean saving the original locations somewhere and would interact badly with whatever the resize handler does to these controls. A simpler option is a private boolean on the control: apply the shift once, set the flag, and skip it on later loads. It stays relative, so it keeps working with any layout already applied, and the doc comment changes to say the shift happens only once.

Third, after setting the captions the load runs `this.Size = new Size(this.Size.Width, this.Size.Height)`, which looks like an attempt to trigger a relayout. Assigning the same size probably does not raise Resize at all, so `DIWizardPanel_Resize` may never run after a load. Even if it ran earlier, it would have done so while `WizardPanel` was still unset. I will call `DIWizardPanel_Resize(this, EventArgs.Empty)` directly after the three type-based steps and before `ApplyLanguageSettings`. By then the description is stored and the selection shift is done, so the resize logic sees final positions and a known `Type`. I still need to confirm the handler does not rely on its sender or event args beyond what that call provides.

On edge cases, the flag is only set inside the three shifting cases. Other panel types never touch it and behave as before. A load that throws before the layout steps leaves the flag untouched, so a later successful load still applies the shift exactly once. The direct resize call sits inside the try, so a failure there is swallowed like everything else and does not cancel work that already ran.

A test should load an Import, Share or Gallery tile twice and check that each of the four controls ends up exactly 40 pixels right of its designer position, not 80. Another should load a tile whose background or icon file does not exist and check that hovering or clicking does not throw, because the description is already stored. A third should check that right after a successful load, the layout matches what an explicit resize would produce, without any real resize of the control.